The services decide whether a line touches stock by testing differently named ProductType flags, such as Stockable, Stock and Storage, and other enum names are inconsistent too. The stock transfer out and in services need the same stock-bearing product test as the rest of the codebase. That way transfers agree with issues, receives, delivery notes and invoices on which lines move stock.

Today both the transfer out and transfer in methods set the status to Processed. They then project StockTransferLines into lines that keep the Id, ProductId, quantity and similar fields, but only where ProductId is non-null, the product's Type has the ProductType.Stockable flag, and Quantity is non-null. Elsewhere the same test uses ProductType.Stock or ProductType.Storage. The product type enum is being consolidated on a single Physical flag, so the Stockable check here has to follow. Otherwise this file will probably stop compiling, or it will use a different rule from the other stock services.

I only swap the flag. The null checks and the projection stay the same. The transfer in still looks movements up by line Id. A service product still gets skipped, and a document with no qualifying lines is still marked processed. Some comments elsewhere still say "Stockable" or "Stock-flagged", and other files still need a look. Tests should check that Physical lines move stock and non-Physical lines are ignored, for both transfer out and transfer in.